Discussion and topic permission checks should work for Windows accounts identified only by a security identifier, not just for repository account names. Today there is no test coverage showing that a raw SID granted on a discussion ACL gets the right effective rights. It also does not show that an account with no entries gets zero display rights. This matters for mixed Windows and repository deployments.

The discussion rights test already checks effective rights, owner and default display rights for the clerk's AccountReference. It never asks what a principal outside the ACL sees, and it never puts a bare SecurityIdentifier into a DiscussionAccessRule. The test should first check that GetAclDisplayRights for the admin account reference on the discussion returns zero, since admin has no explicit entry. Then it should add an Allow rule granting only Read to a domain-style SID, save it with SetAccessControl, and check that Discussion.GetEffectiveRights for that SID returns exactly Read.

The key edge case is inheritance. A Read grant on the discussion should probably not give the SID any topic rights, so Topic.GetEffectiveRights for the same SID should return zero. I am checking SID overloads rather than mapping the SID to an account name because a Windows user may have no repository account. The same SID-based coverage is going into the audit reason and logon denial tests. Any effective-rights overloads that take a SID still need a look to confirm they resolve group membership the same way as the account-reference overloads.